Types that implement IStateGraphNode are declared as ordinary, non-partial classes, records and record structs. That blocks any companion code, such as generated state-graph members, from adding to them. Every implementing type, nested ones included, needs to accept such additions without changing its behaviour.

IntroMotherBrainExplosionSystem is a sealed internal class with a private parameterless constructor. It nests ExplosionActor, and both implement IStateGraphNode. Since neither is partial, no second declaration can contribute members to them, for example state-graph plumbing produced elsewhere. Both types need the partial modifier. The nested one matters as much as the outer one: for code in another file to add to a nested type, every enclosing type also has to be partial. Apart from the declarations themselves, nothing in the file changes, and accessibility, sealing and members stay the same.

The same edit goes across every IStateGraphNode implementer: abstract records like AudioEvent, positional records, record structs like ListStep<T>, primary-constructor classes, and classes that derive from a base such as WorkRobotEntity. Any implementer left out would probably fail once partial declarations target it, so I still need to search for remaining ones. A good test is a full build plus a check that every IStateGraphNode type, nested types included, is declared partial.